The "part" self-check program does not do its job. Its solver checks call the Gaussian elimination routine by a name that does not match the one the calculator code uses. Its boundary-value checks compare the closed-form solutions against the wrong rows of the result tables, so they report FAILED for correct results.

I want the program to build against the shared solver entry point `MGauss.Gauss`. It should compare each exact solution with the matching solution component, and print only its success messages when everything is right. That makes it usable as an automated regression check.

The check loops take each node index i, compute x as i/(M-1), and subtract a table entry from a closed-form expression. The first loop compares 2e^x − x − 1 and 3e^x − x − 1 with R1x[0, i] and R2x[0, i]. The second compares longer closed forms with R1x[1, i] and R2x[1, i] and labels the output "R1y"/"R2y". Any error above 1e-7, or any NaN, prints a FAILED line and clears l1 or l2.

The row indexing is off by one. The Runge–Kutta step in CalcProcessor keeps the argument in row 0 of CalculatedPoints and the components in rows 1 onward: it reads t from row 0 and writes component i into row i + 1. The bound-task results are probably laid out the same way. In that case row 0 is just the grid x, and the first check compares the exact solution against x itself. It fails even when the solver is right. So I shift both blocks by one: R1x/R2x row 1 for the first solution component and row 2 for the second. I update the diagnostic output in the FAILED lines too, so the printed value is the one actually compared. The NaN guard stays as it is, because a NaN difference would otherwise slip past the "> 1e-7" comparison. The second check still assumes the tables have at least three rows. That holds if the underlying system is two-dimensional, which the "y" labels suggest, but I should confirm it where R1x and R2x are built.

The other problem is the solver name. This program calls MGauss.MGauss in four places: plain, with the determinant flag, and in the index-array overloads. C# does not allow a member to share its enclosing type's name, so those calls cannot resolve. Meanwhile the callers in CalcProcessor use MGauss.a. Rather than keep two spellings, or alias one onto the other, I settle on one readable name, Gauss. I switch every call site to it: the four here and the two MGauss.a calls in CalcProcessor. The overload shapes stay the same. That covers the bare matrix, the (matrix, bool) form returning Field0/Field1, and the six-argument index-array form. Only the name changes. The copy taken into d1 before the other solver calls, used to detect mutation of A, stays where it is.

I considered loosening the tolerance or dropping the first check, but either would hide the mistake rather than fix it. The closed forms are exact, so matching against the right row should bring the error well under 1e-7.

For tests, I want one that loads the "part" assembly and invokes its entry point. It captures Console.Out and feeds a newline on Console.In in case the program waits for a key. It then asserts that no "FAILED" appears and that both "success RK/Adams" and "Success bound task" do. Tests that redirect the console must not run in parallel, so parallelization is disabled at the assembly level. Alongside that, I pin some input validation with small unit tests:
- Gauss throws ArgumentException for a matrix with more rows than columns.
- The BoundTask entry points reject mismatched array sizes.
- The vector types reject two-part strings.
- The VinVector cross product gives the expected components and rejects a lowercase component name.

Whether those guards already exist in the library code still needs a look. If they do not, they have to be added with these tests.

Finally, other callers of MGauss.a or MGauss.MGauss elsewhere in the solution probably need the same rename, and a full build should catch any I miss.